The requisitos page tests in Part279Tests run with no signed-in user's office. A new requirement is numbered within that office, so these tests should sign in as a user of office MTULUM, with that session kept out of other test classes.

Right now the Part279Tests constructor only resets the databases, inserts the MTULUM row into Fuentedatosmt, and seeds one requirement (id 5) with its SFP tramite link in AL23Requisitos and AL23RequisitosTramite. Nothing sets up a user session. According to the note I'm adding, k2bgetcontext reads the office from the sign-in cookie, and a new requirement is numbered within that office. Without the cookie, the office that creation sees is probably empty, and it won't match the seeded MTULUM data.

The fix is to set TestRoot.Cookies in the constructor to MT_User=CATASTRO1, MT_Fuente=MTULUM and MT_Ejercicio=2024, which matches the seeded office. TestRoot.Cookies looks like shared static state, so it would carry over into unrelated test classes. To prevent that, the class implements IDisposable and clears the cookies back to an empty string in Dispose. That needs a using System. Tests should check that a newly created requirement lands in MTULUM and gets the next number after 5, though the exact numbering rule still needs a look.